The MacroCompiler partial-class sources carry a long, stale list of using directives. Many point at namespaces and packages this compiler code does not use, such as the tray, the settings pages, the data contexts, the mouse/keyboard hook library, the service locator, Manatee.Json and WPF interop. Some of these probably no longer resolve, so the project fails to build or shows a lot of unresolved-namespace noise. It also makes the compiler look tied to UI and service layers it should not depend on. I want every file's imports cut down to what it actually needs, with macro compilation behaviour unchanged.

The header of this MacroCompiler file imports a large set of namespaces. Beyond the core ones, it pulls in Bindings, Events, Controllers, Configs, EventArguments, the LocalMappingsPage DTOs, Mappings, MouseUtil, the MacroKeyMap mappings, Tray, the ScanCodesParseUtils namespace plus an ArgumentDTO alias into it, MacroProperties and MacroParameters, Logs, Gma.System.MouseKeyHook, the Windows APIs, MouseKeyResolving, reWASDEngine, ProgramSettings, Infrastructure.Enums, System.Windows.Interop, the Practices ServiceLocation, DataContexts, the PhysicalControllerMappingsPage, Manatee.Json, KeyCodes, PhysicalControllerButtons, the WindowsService utilities, Notifications and the ProgramSettingsPage. The compiler logic is about key bindings, masks, scan codes, the BelsaZo kernel structures and the XBUtil helpers. The rest are leftovers, and probably several no longer exist in this project, which gives CS0246 or CS0234 errors.

I plan to keep only what the file plausibly needs: System, the generic collections, Linq, Prism.Events, Infrastructure, KeyBindings with its XB and Mask sub-namespaces, Utils and its Extensions, Enums, KeyScanCodes, the two static BelsaZo imports for stick deflection and curve type, System.ServiceProcess, BelsaZo, JalraLia common utils, XBUtil, CompilerServices, Newtonsoft.Json and System.Windows. I am not adding anything new. I am also not switching to fully qualified names at call sites, since that would bloat the body for no gain.

The other partial files need the same trimming. There are also a few real fixes there. GamepadService is probably a class, not a namespace, so its import must become a static using. Signatures that still name DISC_SOFT_KERNEL_REMAP should use JALRALIA_KERNEL_REMAP. The nested ControllerProfileInfo.ControllerProfileInfoCollection reference becomes plain ControllerProfileInfoCollection. Dropping the Stick and LedControlMode aliases in one file means I need to check that those names still resolve without ambiguity.

There is one edge case for this file. Removing a namespace can silently change which extension method is picked if two namespaces offer the same name. I still need to check calls that go through the Utils extensions. I also need to make sure nothing in the body still uses the ArgumentDTO alias. The real test is a clean build of the whole project with no unresolved-name or ambiguity errors. Beyond that, compiled macro output for an existing profile should be byte-identical before and after.